In the anchor-matching loop of AssistWatch, the local variable holding each entry of screen.Anchors is called "fragment". Everything around it calls these entries anchors: the comment, SaveAnchorSample, the Anchors list. The mismatch makes the loop harder to read and review. The wanted outcome is consistent naming with no change in behaviour.

The loop walks the regions of a screen. For each one it takes screen.Anchors[k] and matches its Template against the pixel slice at the current offset. It marks the screen as not seen when the score falls below Spec.Threshold. It saves a near-miss sample through SaveAnchorSample when samples are on and the score is at least Threshold times NearMissShare. The local holding each anchor is named "fragment", which clashes with the anchor vocabulary used by the comment, the collection and the save method. I'll rename it to "anchor" at every use in this block. I'm not choosing a broader refactor, because the logic itself is fine.

Nothing else in this method depends on the name. The comparisons, offset advance and region increment stay exactly as they are. No other files are changing, but I still need a look at whether "fragment" appears elsewhere for the same concept. Existing tests on anchor matching and near-miss saving should pass unchanged, since behaviour is identical.